The RSA class and the Chilkat-based RSA wrapper each carry their own copy of the loop that cuts a byte array into fixed-size chunks, with a shorter final chunk. The two copies can drift apart, and any fix must be made twice. Both should use one shared way of splitting data into blocks, with the same output as today.

Today Process_Blocks in RSA steps through bytData by iBlockLen. For each step it sizes a block to Math.Min(iBlockLen, bytData.Length - iPos), copies that many bytes and hands the block to fnBlock. ChilKatRSA.Encrypt_Plain_Text has the same loop over the UTF-8 bytes of the plain text, with a block length of iKeySize \ 8 - 11. I'll move the splitting into a Friend Shared function on RSA that returns a List(Of Byte()). Shared, because ChilKatRSA has no RSA instance; Friend, because it only needs to be seen inside the project. Both callers then loop over the list. I could have used an iterator, but a list is simpler, and the memory is small next to what the RSA work itself uses.

Edge cases stay as they are. Empty input gives no blocks, because the loop runs from 0 to -1. An exact multiple of the block length gives only full blocks. Otherwise the last block is shorter. A test should pin these three cases down and check that joining the blocks back together gives the input again. Other places that split blocks by hand probably deserve a look too.